The message-direction names in the message type enum are inconsistent and unclear, so the blacklist check and spam handling read poorly. Clearer outbound and inbound names should be used everywhere, and the blacklist lookup must still pick the correct list for each direction.

Today `IsBlackListed` compares the integer `msgType` against `(int)MsgType.OUTBOUND_MSG` in two places. The first picks `GetUserBlackList` over `GetUserInboundBlackList`. The second decides whether an entry containing "*" becomes a start-anchored regex. Elsewhere the same enum is referred to as `MsgType.RECV`, which pairs badly with `OUTBOUND_MSG`. I am renaming the members to `Outbound` and `Inbound`, so both comparisons here have to use the new outbound name or the file will not build. The spam paths in the other helper also move to `MsgType.Inbound` and now pass that value to `IsBlackListed` explicitly.

I prefer a straight rename over keeping the old names as aliases, because aliases would keep two spellings alive. Since `msgType` is a plain int, the renamed members must keep their old numeric values. One spam check still compares against the literal 2 and says it plays the role of the inbound type, so I need to check that `Inbound` really is 2. Tests should pin down three cases. Outbound with the entry "1800*" matches "18005551212". Inbound queries the inbound list. Inbound does not expand "*" as a wildcard.